Two lookups in the database handler fail against the SQLite catalogue. One checks whether a device supports a feature for engineering. The other fetches the firmware-update access level and password for a device and feature. Both query their sources as if they were parameterised table functions. SQLite has no such functions, so the statements cannot run. Both lookups should work again against the SQLite catalogue and return the same rows as before for a given device and feature.

The feature check currently selects DEVICE_ID and FEATURE_NAME from FEATURES_FOR_DEVICE_ENGINEERING(@DeviceId) and filters on FEATURE_NAME. The access query selects ACCESSLEVEL_ID and PASSWORD from FIRMWARE_UPDATE_ACCESS(@DeviceId, @FeatureName). SQLite cannot call user-defined table-valued functions like that, so both statements fail before they return anything. In the catalogue these objects are views, so the arguments the old functions took have to become WHERE conditions. For the feature view that means DEVICE_ID = @DeviceId AND FEATURE_NAME = @FeatureName. The access view is filtered the same way, which assumes it exposes DEVICE_ID and FEATURE_NAME columns.

I could register a custom function on the connection instead, but plain views are simpler and match how the catalogue is built. The parameter names and types stay the same, so the binding code does not change. I will add a comment explaining why these are views. I still need to check that both views really expose those filter columns under those names. A test should run each query against a small catalogue and confirm that a matching device and feature returns its row while other devices or features return nothing.